When a lot is reserved with an invalid co-owner row, the lot ends up marked Reserved before the save is refused. Examples are a row with no client chosen, or the buyer also listed as a co-owner. The dialog should refuse such rows up front, stay open, and leave the lot Available.

The reserve dialog's save marks the unit Reserved through UpdateApartmentStatusAsync and only then calls SaveCoBuyersAsync. If a co-owner row is bad, the status change has already happened, and statistics and audit are skipped. The user is left with a taken unit and a failed save. I'll validate the co-owner rows in the view model before the switch on Entity, throwing AppException for three cases: a row with no client, a client repeated or equal to SelectedClient, and a zero-or-less PrimaryShare when co-owners exist. Making the status write and co-owner save one transaction would be the cleaner cure. It probably needs service changes, though, so a pre-check is the smaller step, and I'll update the ordering comment to match.

The test, in PromotionsJobTests, adds a co-owner row and tries saving twice. The first try leaves Client null, and the second sets it to the buyer itself. Each time it pumps the dispatcher and asserts that the dialog is still visible and the lot is still Status.Available. Then it removes the row and saves normally, proving the dialog still reserves afterwards.